The chest result classes are indented with tabs. This covers the unit, premium and small premium unit results, and also the base class and the gold, XP and diamond results. Other code probably uses four spaces. Because of the mix, the files look misaligned in editors and review tools, and any later edit drags in unrelated whitespace noise. I want these files reindented with four spaces per level. Nothing should change apart from the whitespace: the same classes, the same members, the same JSON "type" names and the same behaviour.

Every line inside the namespace in this file is indented with tabs. That includes ChestResultUnit, with its creature and level properties, its icon overrides, GetText, Apply and ToJson. It also includes the two thin subclasses, ChestResultUnitPremium and ChestResultUnitPremiumSmall, which only override type. The sibling files have the same tab indentation: the abstract ChestResult with its FromJson switch, ChestResultGold, ChestResultXP and ChestResultDiamonds. The goal is consistent formatting. Nothing here is a functional problem.

I am converting whole files in one pass instead of fixing lines as I touch them. A partial conversion would leave files with mixed indentation, which is worse than either style. Doing every chest result file together also means the whitespace-only change sits on its own, separate from any later logic change. The indentation depth is kept exactly: one level becomes four spaces, two levels become eight, and so on. Nothing is reflowed, rewrapped or reordered. The one place that needs care is the wrapped continuation line in ChestResultDiamonds.GetText. It keeps its extra level of indentation relative to the return statement, so the Decline arguments stay visibly attached to the call. The doc comments, braces and the blank lines between members stay as they are.

Since C# ignores this whitespace, the compiled behaviour must stay the same, and that is the main thing to confirm. The strings returned by type stay "unit", "unitPremium" and "unitPremiumSmall". The mapping in ChestResult.FromJson is untouched: it picks a creature by name or by rareness and pick, defaults level to 1, and chooses the subclass by type. ToJson still writes "creature" as the class name and "level". Other chest result files beyond the ones I have open probably need the same treatment. I still need to check the rest of the folder so that no tab-indented file remains. The editor configuration is also worth a look, so new files in this area do not reintroduce tabs.

For tests, existing ones around chest results should pass without modification. A useful check is a JSON round trip for each unit kind. It should build each result, call ToJson, feed the output back through FromJson, and assert that the type, creature and level come back intact. Beyond that, a simple check is to scan the source files in this area for tab characters, or to compare them with whitespace ignored and confirm that nothing else differs.